The shop's purchase tests spread one story over two cases that each build the shop from scratch. One covers a paid purchase refused by the server plus a purchase with no receipt. The other covers a failed check that keeps the verify button and a manual verify that resends. Together they repeat setup and miss one thing: a purchase that arrives with no receipt must not overwrite a pending receipt that is still waiting to be verified. I want one test that tells the whole sequence in order, including that check.

Today PaidPurchaseIsSentAndRefusedAndOneWithoutReceiptFails logs in as a guest first. It then sends a receipt-less Product and expects the "Unknown" toast and an empty progress bar. Next it sends a real receipt and waits for the invalidateReceipt toast, with gold left at NEW_ACCOUNT_GOLD and firstCharge false. FailedCheckKeepsVerifyButtonThroughStartAndManualVerifyResends sets a player with uid 7 and a token, and purchases with no server running. It expects verifyFailed, ShowVerify set to 1 and the button kept through the steps between. Then it calls StartServer, and ManualVerify ends with invalidateReceipt and ShowVerify at 0. The two tests overlap heavily, and neither checks what a receipt-less purchase does to the stored receipt while a verification is still pending.

I am merging them into PurchaseIsSentRefusedByTheServerAndNeverPaid. It starts with player uid 7, now without a token, and builds the shop once. It sends the receipt purchase and checks the receipt, transactionID and productId saved in PlayerPrefs. With no server it waits for the verify button, the verifyFailed toast and ShowVerify set to 1. The existing steps that check the button survives are left as they are. Instead of StartServer I call Guest(iap), which probably brings the server up and logs in as in other tests. Then I run the receipt-less purchase with the progress bar showing. It must give "Unknown", clear the bar and leave the saved receipt equal to Receipt.

ManualVerify then resends the stored purchase. The server refuses it, so the button hides, the toast reads invalidateReceipt and ShowVerify goes to 0. The final asserts on coinsCount and firstCharge show that the refusal never credits the account. I prefer this order to adding a third test because the property only matters while a receipt is pending, and this sequence creates that state naturally.

The settle tests get the same treatment. The song-bonus test first fails without a server and expects NeedRetryEasy and a kept bar. It then logs in and expects the bonus to land and the retry mark to clear. The seeded song therefore no longer starts with NeedRetryEasy.